When an entry in the launch list has no arguments, the program is started with the arguments of the previous entry instead of none. Each entry should run only with its own arguments, and an entry without any should run with an empty argument string.

In the loop, `argument` is only written inside the branch guarded by `Conditionals.If` on `applicationwithargument`'s Count against 1 with mode 2. The comment says that branch runs only when the split gave more than one token. So an entry like "tool.sh" after "tool.sh three" skips the branch. `argument` then keeps "three" from the earlier pass. It is only empty text on the very first pass.

The fix is to reset `argument` to an empty TextVariant at the top of each pass, before the conditional. Resetting it in an else branch would also work, but putting it up front means every later path in the pass starts clean. The comment needs rewording to match. The test should add a bare "tool.sh" entry after ones that have arguments. It should expect that run to record the folder with an empty argument, so a value carried over from an earlier entry is caught.